In the routine that opens the HWP document, reads its field list and applies fonts and alignment, the six lists that sort fields into groups have names like `aaborder`, `bbborder` and `ffborder`. These names say nothing about what each list holds, so anyone changing which font face goes to which cells has to trace every `Add` and every loop. I want each list named for its job: which face-name group it feeds, and which one holds the fields to align. Behaviour must stay exactly as it is now, because this is meant to make later edits safer.

The method registers the file-path module, opens the document and calls `GetFieldList`. It splits the result on '\x02' and reads markers in each field name to sort the field into six lists. Later it walks each list: it moves to the field, runs "TableCellBlock" and applies a character shape. The first list gets `kkb[0]` as `FaceNameUser` and the second gets `kkb[1]`, where `kkb` is `fontj` split on 'レ'. The third, fourth and fifth lists have their own loops further down. The sixth list is used only when `aligionj` is not empty, and there "2", "3" and "4" pick left, center and right.

The problem is naming, not logic. `aaborder` through `eeborder` look like border settings, but they are font-face groups. `ffborder` is not a face group at all: it collects fields to align. To see that you have to read the "#$9" handling, which takes the text after the first four characters, splits it on '^', and also adds the carrying field when "#$99" is present. I will give the lists names that state their role: three lists for faces 0, 1 and 2, two for faces 3 and 4, and one for alignment. The face-3 and face-4 names follow the "face 4." comment and the `$$` branch, which route '0' and '1' to those two lists. I will confirm the loop bodies for the third through fifth lists use the matching `kkb` entries before settling on those numbers. If they don't, the names would mislead.

The code also suggests a bigger change. Because the face lists line up with `kkb` indexes, they could become an array of lists, and the near-identical loops could collapse into one indexed loop. I am not doing that here. The loops are not all the same: the face-2 and face-3 loops contain extra logic, including an `Act2.Execute(Set1a)` call. Merging them would change what runs where. A pure rename keeps every call, every order and every branch as it is. It also makes that later merge easier to check.

Some quirks must survive the rename unchanged. A field whose marker is '9' goes into the face-4 list and also feeds the alignment list, so the same field can sit in both. The alignment list can contain names taken from the '^'-split text that may not be fields of their own. A field can reach the face-3 list through either the first branch or the `$$` branch. The index access into `kkb` can still throw when a group is present but its face name is missing, which makes the method return false, as the existing comment says. I am only renaming, so none of this changes and none of it should be touched here.

All six lists are locals declared and used inside this one method, so nothing outside it refers to them. Every `Add` and every `foreach` over them has to switch to the new name together. I will build the project to make sure no old name is left behind.

A test should pin down that behaviour is identical. Given a field list that exercises each marker type, including "#$9" with '^'-separated names and "#$99", the same fields should receive the same face name in the same order. The alignment step should visit the same fields, including the carrying field only when "#$99" is present. A fake or recording control would make this easy to compare before and after.